Opening an achievement lock by spending resources does not deduct the cost when the game runs offline. The lock panel promises "消耗 10 個苔光石", but the player's money is not reduced as it should be. The test for this also builds the panel directly instead of opening it the way a player does, so it never catches the missing deduction.

The test currently calls AchieveCommonLockPanel.addObject(8, …) with a local callback. It checks that clicking the resource button flips GetAchieveStatus(8, 1) and that the callback did not fire. It never looks at PBDatas.UserData.Money. The offline reply in RID66Request, which is probably the request sent when spending on a lock, is built from the fixed string "[ [2,[0,-1]]],[22,[1,1]]]". That string has unbalanced brackets, so whatever the parser makes of it is not a clean "spend 10" result. I'll replace it with "[[2,-10]]". Entry 2 is probably money, so this should report the 10-stone cost the panel shows. I still need to check how that reply is applied to UserData.

I'll rework the test to go through the real UI. It clicks jigsaw piece 2 (the inn's locked hero), calls OnClickAchieveInfo on the inn panel's first item, and then finds the spawned AchieveCommonLockPanel. This covers the same path a player uses. The test should pin down three things: the condition text starts with "消耗 10 個苔光石 (", Money drops by exactly 10, and the achievement status flips. The `updated` flag goes away, because the panel's callback now comes from FootholdInnlItem and the test no longer controls it. ErrorCount must still be zero.